Square images are sometimes resized even though neither the width rule nor the height rule asks for it. An image should only be resized when it actually overflows a limit, so square images that are within the limits come through with their size unchanged.

The resize decision rests on two flags. biggerWidth and biggerHeight each require the image to exceed a positive limit and to win the ratio comparison, and the >= in biggerHeight already sends ties to the height branch. The entry condition also has a third clause. It lets a square image in whenever widthDifference equals heightDifference, maxHeight is positive and heightDifference is greater than 0. That clause never checks imageHeight > maxHeight or imageWidth > maxWidth. So a square image can enter the resize block with both flags false and fall through to the non-width path. Depending on how the differences are computed, this is probably a pointless resize or an enlargement.

A square image that overflows both limits with equal ratios already sets biggerHeight through the >= tie-break. The special case adds nothing correct, so I am dropping the clause and its comment rather than trying to tighten it. The entry condition becomes just biggerWidth || biggerHeight.

Tests should cover three cases. A square image inside both limits keeps its size. A square image larger than equal limits still takes the height branch. Non-square images behave as before.